The static field that holds the DepthFirstTraversal subscribers in the UBL basic component types is named as though it belongs to one instance. In fact every instance of the type shares it. That name misleads anyone reading or changing the traversal hooks. Rename the backing field in CorporateRegistrationTypeCodeType and its sibling types so the name says it is a shared list of handlers. Behaviour must not change.

Today CorporateRegistrationTypeCodeType keeps its subscribers in a private static DepthFirstTraversalDelegate called instanceDepthFirstTraversalDelegate. Because the field is static, the doc comment correctly says it is shared by every instance, and the "instance" prefix contradicts that. The static event accessors add and remove handlers under MethodImplOptions.Synchronized, and the comment notes this locks on the type. DepthFirstTraversal invokes the delegate if it is non-null and then always calls base.DepthFirstTraversal. I'll rename the field to depthFirstTraversalHandlers, which reads as a shared list. I'll leave the event, the locking and the call order exactly as they are.

The field is private, so only the add and remove accessors and the null-check-and-invoke in DepthFirstTraversal touch it, and these lines plus the field declaration are the only lines I edit. The rename has to be consistent across the generated types, both the leaf ones with no base walk, such as CopyIndicatorType and CurrencyBaseRateType, and the derived ones that chain to base, such as CustomizationIDType. Some of these files probably still need a look. A test should subscribe a handler, confirm it fires once per traversal before any base handlers on derived types, and confirm that unsubscribing stops it.